The xUnit test methods in the gallery tests, and in the sibling test classes for choosing, drawing, settings and small parts, carry ordering prefixes in their names, such as G1_, G5_, C3_, D2_, S4_ and O1_. These codes mean nothing to someone reading a test run. Several are also shared by more than one test. The prefixes should go, so that each test is named only by the behaviour it describes. Test bodies and attributes stay exactly as they are. Clean names make the results easier to read and avoid a numbering scheme that has to be kept in step as tests are added or moved.

Every [Fact] in GalleryTests is named as a letter, a number, an underscore and then a descriptive phrase. Examples are G1_GalleryBuildsPlatesCharactersLocksAndPages and G7_TapAPlateFliesTheCloneToTheDrawingScreen_ADragDoesNot. The number is not unique. Three methods start with G5_ (PromoIconsSwipeAndLanguageChange, PromoPositionsOutOfRangeAreDropped and MoreIconsThanSavedPositionsStillBuildTheGallery). So the prefix is a grouping label, not an identifier, and it does nothing for ordering.

The need is readability and upkeep. xUnit does not run tests in name order by default, so the prefix has no effect unless some ordering hook exists. I still need to check that nothing in the project sorts by name. What the prefix does cost is work: inserting or regrouping a test means renumbering, and the report gets noisier. The phrase after the prefix already says what is being tested, so I can just drop the prefix.

I also considered replacing the prefixes with traits, or with nested classes per feature. I am not doing that because it changes structure for no clear gain. A plain rename of each method keeps the change mechanical. Each body, including the Scene.Start calls, the Player.Tap and Player.Drag steps, and the assertions, stays exactly as it is.

Edge cases are mostly about name clashes. Once the prefix is gone, the tests that shared G5_ or D1_ must still have different names. They do, because their phrases already differ. Underscores inside a phrase, as in AViewBlocksTheGalleryUntilClosed_ALockTapDoesNotPick, are part of the description and stay. Helpers such as PageOn are not tests and are not touched. I should search for anything that refers to the old names, such as filter strings in CI scripts or run settings. That still needs a look, because a filter that uses a prefix would quietly match nothing after the rename.

For consistency I am doing the same in ChooseTests (C1–C5), DrawingTests (D1–D7), SettingsTests (S1–S5) and SmallPartsTests (O1–O3). That way no test class keeps the old scheme. There is no new behaviour to pin down. The check is that the suite finds the same number of tests as before, that every test still passes under its new name, and that no two methods in a class end up with the same name.